In the mini-game star bar, the name `val` is used for two different kinds of number. In the method parameters it is a raw integer score or progress. In the star-marker placement it is a float fraction between 0 and 1. Anyone reading the positioning math or the conversion helper has to work out which meaning applies each time, and the worked-example comments repeat the ambiguous name. The request is to name these values for what they are, so the marker layout and the value conversion read clearly. Behaviour must stay exactly the same.

Right now `ConvertPercentToValue` takes an `int val` and maps it into the 0..1 slider range with `(val - minVal) / ((maxVal - minVal) * 1f)`. `SetValue` and `SetValueForce` also take an `int val` and pass it straight into that helper. In the star-line loop, a local `float val` is first set to 0 and then immediately overwritten by the helper's result. That fraction then drives the x position `32 + (val * (bar.width - 32) - 32 * val * 0.9f)`. So the same name covers an unscaled integer input in three places and a normalized float output in one. The redundant `= 0` initialisation adds noise too.

I want the names to say which side of the conversion a number sits on. The integer inputs become `progress`, because they are the raw amount fed into the bar. The float in the loop becomes `starFraction`, because it is the normalized spot where that star's threshold falls. I am folding the declaration and assignment into one line, since the initial 0 is never read. I considered `percent` for the input, but the helper's own comment shows the input is a raw score (min 10, max 30, input 20 gives 0.5), not a percentage, so that name would mislead. I leave the helper's name alone because renaming it would touch more than the naming problem calls for.

The comments must move with the code. The marker comment's worked numbers (width 232 and fraction 0.5 give 117.6, fraction 0 gives 32) and the helper's example stay the same; only the variable name in them changes. Every parameter is a local name, so callers that pass by position need no change. I should still search the project for any named-argument use of `val` before renaming. The visibility check on the marker's x position is unchanged.

No behaviour changes, so tests only need to confirm equivalence. `ConvertPercentToValue(20, 10, 30)` should return 0.5. With a bar width of 232, a fraction of 0.5 should place the marker at x 117.6 and a fraction of 0 at x 32. `SetValueForce` should still set `slider.value`, `currentValue` and `newestValue` to the converted value.